A message box that has already been dismissed still reacts to its buttons while it animates out, so a second press can hand the callback another result. Once a box is dismissed it should take no more presses, so each box reports exactly one result.

Today CUI_MessageBox sets a dismissed flag, but that flag only stops the dismiss routine from running twice. It never clears canPress. A box that has already left the overlay stack, and is still on screen while it animates out, keeps accepting button presses. There is also a timing case. WaitAnim sets canPress to true after 0.3 s no matter what, so a box dismissed inside that window becomes pressable again. I plan to clear canPress at the point of dismissal and have WaitAnim set it to !dismissed. Making it false at dismissal only would not be enough, because the coroutine would later switch it back on.

In MessageBoxStackAndResults I add a second click on B/Ok right after the first, and assert that Game.Click returns true. That return value probably means the button was still found and pressed, so the test really exercises a press on the box while it animates out. The existing assertion on results then checks that "B OK" appears only once. The early-dismissal path inside the 0.3 s window is not covered by this test.